The project status button in FormMain builds its text from a prefix plus a length or area label. These labels are fixed strings shared by every form, not per-instance state. Once they are treated that way, reading them through the form instance stops compiling. The button should build and show the same text as before.

Right now the status-button update sets `projectStatusButton.Text` to the prefix. If the project's map units are degrees, it forces the length setting off and saves that. It then appends `ImperialLengthLabel` and turns hover colour on when the flag is set. Otherwise it appends `ImperialAreaLabel` with hover off, and refreshes. All three strings are read as `this.ProjectPrefix` and similar. Across the code, names are being tidied so they match what they really are. These labels are probably becoming static or const members of the class. C# rejects reaching a static member through `this`, so the qualifier has to go.

I could keep instance properties that wrap the constants. That would only add noise for no gain, so I'll reference the names directly. Behaviour must not change: same text, same hover state, same forced-off handling for degree units. Any other place that reaches these labels through an instance still needs a look. A test should check that a degree-unit project gets the area label with hover off, and that length mode gets the length label with hover on.